Camera transitions between views are broken. Rotation fades snap after a single frame and leave the reference object's rotation altered. Depth-of-field aperture fades can stop short of their target. Look-at offset changes are ignored whenever the position offset already matches. Transitions should blend smoothly, land exactly on their targets, and leave scene objects untouched.

In the rotation fade coroutine, `targetRotation` is set to `trans` and then assigned `target.rotation`. Because `Transform` is a reference type, that line overwrites the reference transform's own rotation. The Slerp in the loop keeps writing into `trans` as well. Since `targetRotation` and `trans` are the same object, the check `targetRotation.rotation == trans.rotation` is always true, so the loop breaks on its first pass. My fix is to let the camera's own `transform` carry the interpolated rotation while the fade runs. The break compares against the captured `endRot`. Only once the fade is done do I point `targetRotation` at `trans`, so the camera follows it afterwards. The reference object is never written to. I still need to check that the other code reading `targetRotation` behaves sensibly while it points at the camera's own transform.

The aperture coroutine's loop can exit with the lerp just short of 1, so I assign `dof.aperture = value` after the loop to finish exactly on target. In the offset update, the lerp only starts when `targetConfig.offset` differs. A config that changes only `offsetLookat` is skipped, so I also check that field. Tests should confirm three things: a rotation fade lasts its full duration and leaves the reference rotation unchanged; the aperture ends at the exact value; and a lookat-only config change is applied.